Several helpers in the crypto code fail or give wrong results. RSA encryption and decryption only work when the data fits in a single RSA block; anything longer throws. Symmetric decryption ignores the given position and length and tries to decrypt the whole input stream, so data with a header or trailer around the ciphertext does not decrypt. The XOR routines derive their key from the runtime's string hash, which varies between runtimes and bitness, so XOR'd data from one machine may not decode on another. All three should handle real data and give results that stay the same across runtimes.

The RSA helpers copy the input stream into a MemoryTributary and pass the whole array to crypto.Encrypt or crypto.Decrypt with the OAEP flag false, which means PKCS#1 v1.5 padding. That padding caps one encrypt call at the key size in bytes minus 11, and a decrypt call expects exactly one key-size block. So any payload above that cap throws. The surrounding flow, copying the stream, closing mem and bufStream, calling crypto.Clear and wrapping the result in a new MemoryTributary, works fine. Only the transform step is wrong.

I'll add one private helper that cuts the array into fixed-size chunks, runs each through a delegate and joins the outputs. Encryption uses KeySize / 8 - 11 as the chunk size and decryption uses KeySize / 8, so each encrypted chunk becomes exactly one ciphertext block that decryption can split again. One helper taking a delegate is better than two nearly identical loops. It takes chunks with Skip and Take, which is slow on large arrays, but RSA payloads here are probably small. The loop is a do-while, so empty input still makes one call. Encrypting zero bytes should give one block. Decrypting an empty array will probably throw, and that seems acceptable for input that could never have been produced.

SymmetricDecrypt2 takes cryptoPostion and cryptoLength but seeks to the start of inputStream and hands the whole stream to the CryptoStream. The padding check then fails, or the bytes around the ciphertext end up in the plaintext. I'll seek to cryptoPostion, read cryptoLength bytes with a BinaryReader, and decrypt from a MemoryTributary over just those bytes. I won't dispose the BinaryReader, because that would close the caller's inputStream. If the stream is shorter than expected, ReadBytes returns fewer bytes and decryption will probably fail on padding, which is the right signal. The caller that passes SignInfo_Pos and SignInfo_Len already supplies the range. Its Encrypt method still hard-codes TripleDES while Decrypt uses AlgorithmType, so that needs to pass AlgorithmType too or the two won't round-trip.

XorByte and XorStream both build the four key bytes from key.GetHashCode(). That value is not fixed: it differs between 32- and 64-bit .NET Framework and is randomized per process on newer runtimes. Data XOR'd in one place can then come out as garbage somewhere else. I'll use a private hash that writes out the .NET Framework 32-bit string hash: two running values seeded from 5381, mixed with pairs of UTF-16 chars packed into an int, and combined at the end with the 1566083941 multiplier. A trailing odd char pairs with zero, and the second value only updates when a char exists at i + 2. Copying that algorithm means data XOR'd under 32-bit Framework stays readable. Picking some new hash would break all of it.

Other callers of these helpers and of the XOR functions still need a look, in case any of them works around the old single-block or whole-stream behavior.

Tests should round-trip RSA with inputs below one chunk, exactly one chunk, an exact multiple of the chunk size, and several chunks plus a remainder. They should decrypt a ciphertext embedded between unrelated prefix and suffix bytes using its position and length. They should pin the XOR key for a few fixed strings, including odd length and empty, to values recorded from a 32-bit .NET Framework process. And they should check that XorByte and XorStream give the same output for the same key.